Two faults show up in the room graphics. With a brush fill on the floor, the colour gradient is not centred on the floor: it sits off to one side whenever the floor does not start at the bitmap's top-left corner, so the two halves look different. In transparent ("durchsichtig") mode, if the window is partly off the screen, copying the desktop fails and the window disappears and stays hidden. The floor gradient should be symmetric, and the window should remain visible with the error only logged.

The floor's PathGradientBrush, PBoden, gets its CenterPoint as half the width and half the height of RaumbodenRect. Its path points, however, are in bitmap coordinates, so the centre is only right when the floor sits at the origin. Otherwise the gradient is pulled toward the top-left. The fix is to add RaumbodenRect.Left and Top, so the centre is the true middle of the floor. For transparency, BPrj.Visible is set to false, then the code sleeps, converts the field position with PointToScreen and calls CopyFromScreen. If the copy throws, for example because the area is off the screen, Visible = true is never reached. Catching the error there would hide it, so I wrap the copy in try/finally. The form is shown again, and the exception still travels to the existing handling, which probably counts it in catch_Ausnahmen.

The test should pin both down. Through reflection I set the private SurroundColor entries to black, so only the centre colour lights the floor. I redraw with Raumgrafik 0 and read RaumbodenRect. Under ThreadSynchroStart/Ende I sample BasisBitmap at a quarter of the width and height either side of the middle. With the triangular blend at 0.5, those points should be bright (R at least 40) and match their mirror points within 5, which allows for a pixel of rounding. Then I move the form to Left = -2000 and click menu item 3. I assert that the form is still visible and that exactly one exception was caught, and I reset the counter.